In PuzzleUI, the code that applies kingdom-level gem mastery and team bonuses to troops uses placeholder-style local names. These are kingdomLevelData2, which sits right next to the dictionary kingdomLevelData, and puzzleTroop2. They make the setup logic hard to read and easy to misread. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same mastery additions and the same health, attack, armor and spell power adjustments.

In the mastery loop, when a kingdom level's Mastery is positive and kingdomLevelData has the kingdom, the code fetches the entry into a local named kingdomLevelData2. It then adds the mastery to gemMasteries keyed by that entry's Color. The name differs from the dictionary it came from only by a trailing digit, which invites confusion. I'll call it kingdomData. In the team bonus block, for each index m where nTroopIndex equals m or is -1, troops[m] is held in puzzleTroop2. The code null-checks it and then calls AdjustHealth, AdjustAttack, AdjustArmor and AdjustSpellPower when the matching teamBonus.Data field is nonzero. bonusTroop describes its role better. The "2" suffix probably exists because another puzzleTroop-style local lives elsewhere in the method, so I have to check that the new names do not collide with anything else in scope.

This is purely a local rename. I am not pulling the bonus application into a helper or restructuring the loops, because that would widen the change beyond readability. Every argument list stays identical, including the boolean flags and null arguments, and so do the null check and the index condition. Both variables are block-scoped, so nothing outside these blocks needs updating. A test, if any, should confirm that gem masteries and troop stats after setup match the values produced before the rename.